Two conversions in the calc utilities lose data. When a non-generic dictionary whose keys are not strings (numeric keys, for example) is turned into a string-to-string dictionary, the values come back null. When hierarchical arrays are grouped by root, an element whose Root is null is not handled. Its group should come back with a null Root, as the reverse conversion already expects.

In the IDictionary branch, the code turns every key into its invariant string first, then builds the result from those strings. The value selector then does dictionary[key] with the string, not the original key. For a dictionary keyed by ints or other non-string types, that lookup misses and returns null, so every value is lost. The null check on the key is also meaningless by then, because it tests the converted string. The fix is to call ToDictionary straight on the original keys: convert the key to a string only in the key selector, and index the source dictionary with the original key. I am not adding a separate projection, which is what caused the bug.

In the grouping loop, o.Root is passed straight to ConvertToMostPreciseType. A null Root probably either fails there or becomes a null dictionary key, which the dictionary would reject. ConvertToHierarchicalObject already maps BaseContext.NullValue back to a null Root, so the loop should store a null Root under NullValue. That keeps the round trip symmetric. The comment there should also say NullValue instead of _nullValue. Tests should check two things. A Hashtable with int keys must convert with its values intact. A set of arrays that includes a null Root must group it and convert back to a null Root.